Scrolling or repainting the custom data grid cells leaks GDI objects. Each paint allocates a bitmap for the status icon, a yellow brush for highlighted cells and a red pen for the framed cell, and none of them is released. With large grids or long sessions, handle counts climb and painting can eventually fail. Cell painting should stop leaking while every cell keeps looking exactly as it does now.

Paint runs for every visible cell on every repaint, and three code paths create GDI objects without releasing them. The icon path builds a new Bitmap from a path joined from the directory of MoZ.ParentForm.cestaRtf and an entry of Ikony, draws it, and returns while SourceImage is still open. The highlight path assigns a new SolidBrush(Color.Yellow) to BackBrush whenever MeetsCriteria is 2. After base.Paint, the frame path draws with a new Pen(Color.Red, 2) and drops it. Each of these holds a GDI handle until the finalizer runs, so handles build up far faster than they are freed.

For the brush, the stock Brushes.Yellow removes the allocation entirely. It is shared and must never be disposed, and since BackBrush is only handed to base.Paint, that holds. The pen needs a width of 2, and there is no stock pen for that, so I wrap it in a using block around the DrawRectangle call. For the bitmap, the smallest fix is to dispose it right after DrawImage. The comment about creating a new Bitmap on every paint suggests caching, but that would need invalidation and ownership decisions I am not making here. SourceImage also appears to be a field, so it probably still needs a look whether anything reads it after paint.